When a BarCodePrint_40 label report is built with an empty view-text settings string, the Detail band keeps its designed height. Ten label lines then no longer fit on one page, and rows spill onto later pages. The layout should match what a full settings string gives: ten lines per page, whether or not any text is chosen. The existing test for the chosen-text case should keep passing, and the empty-string case needs test coverage too.

In setViewText the whole layout step sits inside the check that m_sViewTextSettings is not string.Empty. That step splits the string, binds the chosen texts and finally sets Detail.HeightF to m_detailSize. An empty string skips all of it, so the band stays at its designed height. The comment in one of the label reports gives that height as 352. According to the updated comments, the intended band is 270. A band of 352 cuts the number of rows per page, so the empty-settings report paginates differently from the ten-lines-per-page layout. I plan an else branch that only sets Detail.HeightF to m_detailSize. I don't want to reuse the split-and-bind path for the empty case, because that path needs at least eight integer entries and would fail. An empty string should still bind no text and keep every row. Null is a separate problem that this fix doesn't address. Both report classes share this pattern, so each gets the same else branch and a corrected comment.

For the test I move the eleven-row DataTable construction into a Labels helper so both cases use the same data. The new case passes "" and checks that there are two pages. It also checks that B11-1 is on the second page and B10-1 is not, which pins down exactly ten rows on the first page. The existing case keeps its exact assertion on the second page's texts.